Forwarding from the forward page happens straight against the server today. For each chosen chat it calls forwardMessages directly, and before that sendMessage if the user typed any text. Nothing appears in the target chat until the server answers. If the connection is down, the forward fails and is simply lost. Forwarding should behave like ordinary sending: the forwarded copies, and the typed text before them, should show up right away as pending in each chosen chat. They should then be delivered once the server can be reached again, so forwards survive a bad connection.

Right now PeerForwardHandler.Invoke builds one array of message ids from model.messagesToForward. It then chains an async step per selected peer. Each step resolves the InputPeer and runs MtProto.Client.Api.Messages.forwardMessages with fresh random ids and !model.showAuthor. When the text is not blank, it first runs sendMessage with the trimmed text. Both calls are fire-and-wait RPCs. Nothing is stored locally, so the chat shows nothing until the server replies, and if the call throws while offline the forward is dropped. The rest of the app is moving to the message queue: the chat page sends stickers through Messenger.Server.MessageQueue.putAsync, and the share extension sends documents the same way. So forwarding is the odd one out.

My plan is to describe each chat's work as queue items instead of calling the API. If there is text, I add a SendMessage item built from a Messages_SendMessage with the trimmed text and a random id. For the forwarded messages I use ForwardMessageIdFactory, seeded with Date.getUnixTimestamp(). It takes each message and its index and gives back three values per message. ForwardMessagesRequest takes the model, fromPeer, the request list, toPeer and those three arrays. I expect it to add the forward item to the list and to store the pending copies locally, so they show at once. I still need to check exactly what its three arrays mean and that it really does both of those things. I then put every item into the queue with DefaultAsyncBuilder.For over putAsync on Shared.Client.current. That keeps the text ahead of the forward because the list is in order. Calling forwardMessages with a retry wrapper would be the other route, but it would not give pending rows and would duplicate the queue's retry logic.

Edge cases. The text must come before the forward in each chat, which the list order gives. Each chat needs its own random ids, and that holds because the factory and request are built inside the per-peer step. Blank or whitespace-only text must add nothing. The chained `work` sequencing across peers stays as it is. The unused selfId parameter stays too. The ids array goes away, because the factory now derives everything from the messages. The chat page now clears its selection when it opens the forward page, since the messages travel with that page. That fits this flow, but I want to confirm the page still gets the messages it needs.

A test should forward messages, with some typed text, to two chats while the server cannot be reached. The copies should appear as pending in both chats, with the text first. Once the connection comes back, they should be delivered with distinct random ids, and hiding the author should still follow showAuthor.